When a product export is built without an owner, its fallback ambient temperatures are the wrong way round: the minimum monthly ambient (22 °C) is warmer than the maximum ambient air (20 °C). The minimum should never exceed the maximum. A test should guard this.

The ownerless defaults in the Onshore code give MinMonthlyAmbientTemperature_DegC as 22 and MaxAmbientAirTemperature_DegC as 20. This is a physically impossible pair. It reaches the calculated properties: the oil export pipeline is laid at the minimum monthly ambient, and the drivers are derated at the maximum ambient air. The two values look like they were simply swapped, so I swap them back to 20 and 22 rather than invent new figures. That keeps the same pair of numbers that other ownerless results probably already reflect.

The test builds the export through the existing ProductExportCalculatedWithoutAnOwner helper. It reads OilExportPipeline_Temperature and DeratingBasedOn in degrees Centigrade and asserts that the first is no greater than the second. Equal values are allowed. The failure message prints both numbers. I pin the relation, not the literals, so a later retune of the defaults does not break the test as long as the ordering holds. Other tests that expect the old values probably need a look.